The serial upgrade tool always starts its frames with the fixed header byte 0x5E. Some target devices expect a different leading byte, so they cannot be upgraded. Every frame the tool sends (the handshake, the package-count frame and each 1024-byte data block) should begin with one configurable header byte, so other device types work too.

Right now byte 0 of each outgoing buffer is hard-coded to 0x5E. That covers send_data in the first handshake frame, send_data in the frame that carries the package count (offset by 100 when new_flog is 1), and send_data3 in the data-block frame. Byte 1 is always the address taken from comboBox10. Because the header is a literal written in several places, sending to a device that wants another value would mean editing every one of them. The clean fix is to write a shared field, baotou, into byte 0 everywhere. Adding a second combo box or a per-call parameter would spread the same decision across call sites again.

Another file builds its WriteBuffer the same way with 0x5E, so it needs the same switch to baotou, or the two paths will disagree. I still need to check where baotou gets declared and set. Its default should probably stay 0x5E so current devices keep working. A test should capture the outgoing bytes and check that byte 0 equals the configured value in all three frames, plus the WriteBuffer path, with the address and package-count bytes unchanged.